The networking class routes every server call through one private request coroutine, but that coroutine's name ends in a stray "1". This suggests there is a second or newer variant to choose between, and there is probably none. A shop item's ad-countdown coroutine has the same leftover suffix. Anyone reading or extending the networking code has to stop and wonder which routine is the real one. I want these names cleaned up so each describes the single routine it is. All requests and the countdown must behave exactly as they do now.

Every public entry point in NetManager2 funnels into the same coroutine, ServerInterctionRoutine1. That includes Send_Notice, the Request_ family for PvP, ranking, save, ban and purchase, and the Send_ login and account calls. Each caller except Send_Notice, which passes null, builds a WWWForm, usually with a "request_json" field and sometimes with plain fields like "game_id" or "market". It then passes the URL, the form, the finish callback and an optional Parsing_Notice_Delegate. The coroutine posts with UnityWebRequest.Post and hands the response to the parser. Several callers pass null as the parser: GmSaveGame, GmTestPlay and PurchaseInfo. One call, the Google token exchange, posts to an absolute URL instead of server_url plus a path.

The only problem is the name. The trailing "1" implies a numbered series, which it probably isn't. So every call site reads as if it had deliberately picked variant one over some other variant. The same pattern shows up in UiShopAbilityUpPackItem, where Co_AdUpdater_Index1 is the only ad-countdown coroutine and is started only when mInfo.index equals 1. There the suffix is also easy to misread as tied to that index check. I intend to rename both to the plain form and leave their bodies alone.

I could keep the old name and add a forwarding wrapper, or leave a comment explaining the suffix. Neither is worth it. The coroutine has no access modifier, so it is private to the class, and every caller I need to update lives in this one file. A wrapper would keep two names for one thing, which is the confusion I'm trying to remove. The countdown coroutine is also declared without a modifier, so the same reasoning applies there. I'll leave the odd "Interction" spelling alone so the change stays a pure suffix drop.

The risks are things the compiler won't catch. First, I have to check that the class doesn't already declare a ServerInterctionRoutine with the same parameter list, because that would clash once the suffix goes. Second, and more serious, are string-based coroutine references. If anything in the project calls StartCoroutine or StopCoroutine with the name as a string, the rename compiles cleanly and then silently fails at runtime. I still need to search for such string uses, and for any animation or inspector references, for both names. I'll also look for reflection or serialized method names that mention them.

Every call site in NetManager2 switches to the new name in the same pass. That covers the multi-line calls in Send_GuestToGoogle, Send_GetVersion and the Google token request, where the parser sits on a continuation line. In the shop item, the StartCoroutine call inside the index check changes along with the declaration, and its existing summary comment about real-time seconds still applies unchanged. The other files that change with this probably follow the same cleanup and need the same string-reference check.

Behaviour must be identical, so a test should pin down outputs, not names. Each request should still post to the same endpoint with the same form fields and run the same parser. The null-parser calls should still complete and invoke the finish callback without trying to parse. The Google token call should still hit its absolute URL. For the shop item, the countdown should still start only for index 1 and stop once the ad is ready. A project-wide build plus a search for the old identifiers returning nothing covers the rest.